The Bank/CC Statement report's grid setup refers to the same columns under different spellings ("VoucherNo" and "VOUCHERNO", "VNoId" and "VNOID"). Each column should be referenced one consistent way, so the report opens reliably and shows the opening balance, lines, running balance and closing balance.

After binding `dt` to `dgvReport`, the code hides and sizes columns by name. It is inconsistent. It hides "VoucherNo" and then, a few lines later, hides "VOUCHERNO" again. It hides "VNoId" but sets the width on "VNOID". Each lookup depends on the grid column name matching however it is written. I still need to check how the column collection compares names. Either way, two spellings of one column is fragile: a mismatch means a null column and an exception partway through setup. I'll use the spelling the rest of the block already uses, "VOUCHERNO" and "VNoId", rather than rename columns in the query. The hide on VOUCHERNO now appears twice, which does no harm.

A test should open the statement through the dialog for one bank ledger and one day. With a receipt the day before, it should check four rows: the opening balance row, the per-line debit and credit with the running balance carried down in CR, and the closing totals.